The menu, screen and stage code uses misleading names. The menu screen calls its main menu "options" and its current page "currentItem". The screen flag reads "IsLoaded" but is true while content is loading. Stage methods such as AddPlayer actually add enemies. These names should say what the things are, so the code and its reflection-based tests are easier to read.

In MenuScreen the main menu field is named `options` and the active page is `currentItem`, even though it holds a MenuPage. The page dictionary is `optionsMenuItems`, and its doc comment refers to GetMenuId, where it should describe the parent lookup. In the other files, `IsLoaded` is used as "still loading". `ShowMainMenuFor` starts a game, and `AddPlayer`/`AddEnemy` on the stage add enemies and projectiles respectively. I'm renaming these to `mainMenu`, `currentPage`, `pages`, `IsLoadingContent`, `ShowGame`, `AddEnemy` and `AddProjectile`, and renaming the SetCurrentPage parameters as well. Behaviour should not change.

The catch is that the test helpers reach private fields through `Host.Field` by string name, so the compiler won't flag them. In this helper, `Highlighted` must look up "mainMenu" and `Page` must look up "currentPage", or they fail at runtime. Other string-based field lookups across the tests still need a check. The existing menu tests should keep passing unchanged and are what pin this down.